The tests that drive Form3's setup wizard each fill in grade and class names their own way. SetupTests has two private helpers for this. MenuTests writes the same steps out by hand each time: set Cngnsu's value, press the mouse on it, then type into Gname1, Cname1 and so on. The duplication makes the steps hard to read, and the copies can drift apart in how they imitate a user. I want one shared way for any form test to enter a count and its names on Form3, with the same user-like behaviour everywhere.

Right now SetupTests has two private helpers. Grades sets Cngnsu to the number of names, calls MouseDown on it, types each name into Gname1, Gname2 and so on, and then clicks Button1. Classes does the same with the Cname boxes but does not click. MenuTests does not use either helper. It spells out the same sequence inline with fixed control names such as Gname1 and Cname2. The only real difference between the two helpers is the box prefix, plus Grades' trailing click.

My plan is one protected shared method on FormTest, called Boxes, that takes the form, a prefix and the names. It sets the spinner value, runs MouseDown to mimic the user's click, and finds each box by prefix plus its one-based index. It does not click Button1. Keeping the click out matters because Classes never clicked, and the first setup test clicks Ghname2 after entering class names rather than moving on. The validation test also needs to assert on Mislbl after the grade step and then retry. So every caller now writes Klik(f3.Button1) where the old Grades did it, which keeps the step boundaries visible in the test.

The edge cases stay as they were. An empty string in the names still counts toward the spinner value. That is what the "2番目の学年名、未入力" test depends on: Cngnsu is 2 while Gname2 is blank. Controls.Find with searchAll true still throws an index error if a prefix has no matching box. That is acceptable in a test because it fails loudly. A single name works the same as several, which covers MenuTests' one-grade and one-class cases.

Everything else is mechanical. I delete the two private helpers in SetupTests and swap in Boxes calls with explicit clicks. In MenuTests I fold the inline blocks into Boxes calls. The assertions stay untouched: sagyo values, Mislbl text and visibility, and tes. If those tests still pass, the helper sets values in the same order and with the same events as before.